The summary text builder in the extension methods pulls Resource.MediaSourceDefault and Resource.MediaDefault into single-use locals before adding them to the text list. This is noise to read around. It should use the values inline, with the output left exactly as it is now.

Today the builder stores Resource.MediaSourceDefault in mediaSourceDefault, then adds settings.MediaSource if it is not null or empty, and otherwise adds that default. In the else branch of the currentMediaSource.Auto check, it fills mediaDefault and media before a single text.Add. Neither local is used again. This is the same pattern I am removing elsewhere: command results assigned and never read, a pinned list held only to call Contains, and a serialized string or redirect result held only to return it. Folding the resource lookups into the conditional expressions is the smallest edit. It keeps the null-or-empty checks and the branch structure untouched.

The condition order differs between the two spots. One is negated with the setting first, the other puts the default first. Each one still picks the setting when it is non-empty and the default otherwise, so I keep each as it is. A test should pin down both fallbacks for null, empty and set values. Because the resource is now read only in the empty case, it should assert on the list contents, not on how the resource is accessed.